The priority queue self-test always reports a pass. It calls Peek on each step but never checks the result, and it builds a set of the recorded keys without comparing it to anything. The test should fail, and say why, whenever the queue's contents disagree with the recorded keys.

Each step of the randomized loop calls pq.Peek(out resKey, out resVal) and then discards both the returned bool and the outputs. After the loop, a HashSet of capture.Keys is built and left unused, and "[PriorityQueue] passed." is logged regardless. So the test only exercises the queue and never checks it. The comparison data is already there: capture appears to be an ordered map, so capture.Keys.First() should be the smallest key. I will use that as the expected Peek result rather than keeping a separate minimum.

On each step I will check that Peek's bool matches whether capture is non-empty, and, when it is, that resKey equals capture.Keys.First(). A mismatch logs an error with the step number and both values, or "nothing" for an empty side, then returns. After the loop I will compare the contents set to the queue's keys using SetEquals over pq.Select(pair => pair.Item1). This probably relies on the queue enumerating tuples and on a LINQ using being present, which I still need to confirm. Values are not compared.